In the local cache and UDDF export code, several local variables have vague or misleading names: a dive log count called `logs`, a sequence of records called `eventsDefer`, and a record list called `diveLogs`. Rename them so each name says what the variable holds. Behaviour must not change.

In this file, the loop that saves dive logs keeps `diveLogs.Count` in a variable named `logs` and passes it to `OnProgress` as the total. The name sounds like a collection, so I'll call it `logCount`. The record reader projects rows with `ToDiveLogRecord()` into `eventsDefer`, which suggests events, but the values are dive log records, so `records` fits. The sibling files have the same problem: a record list named `diveLogs`, a dive log found by FileName named `diveLogRecord`, and generic `res` and `val` loop locals. Each gets a name that matches its contents.

These are pure renames of locals with no change to logic. The lazy `Select` stays lazy and is still enumerated once inside the iterator. The count is still taken before the loop, and the progress arguments stay the same. The main risk is shadowing, so I need to check that no new name clashes with a field or an outer local in the same scope. Existing tests that cover the progress counts, record reads, sync deletes and UDDF sample export should pass unchanged.